The workpiece profile generator still reports an empty offset track as ToolIsGreaterThanWorkpiece and tags its NC curves as PolyLineCurveCenterPoint. Program generation across the codebase is moving to a smaller set of error codes and a single NC curve type. This generator should report an oversized wheel under the consolidated error code and should mark its NC curves with the shared profile type. Otherwise it stays out of step with the other generators and with anything downstream that reads those values.

The workpiece profile generator has two failure paths. In one, the tool offset curves come back empty. In the other, the TCP track comes back empty with no error reported. Both throw ProgramGenerationError.ToolIsGreaterThanWorkpiece. Both places that build InverseProgramCurveData call CreateINumericalControlCurves with NcCurveType.PolyLineCurveCenterPoint. One takes the offset curves filtered to IContourCurve, and the other takes the raw track curves. Around it, the shared helpers are being narrowed. The default NC type becomes NcCurveType.Profile, the feed sentinel flag becomes NoFeed, and specific errors such as WheelsTooNarrow and ToolOffsetCurvesSetIsEmpty are folded into broader codes. The enum members this file uses are probably going away or being deprecated, so the file has to follow.

The meaning of both empty-track errors is "the wheel is too big for this profile". So the direct match is GrindingWheelTooLarge, not a generic UnknownError or ConfigurationNotSupported, and callers still get a useful message. I pass NcCurveType.Profile explicitly instead of leaning on the new default. That keeps the intent visible and matches the other generators. The corresponding index handling, the TCP track assignment and the zero-radius threshold stay unchanged. Tests should check both empty-track paths, confirming the exception carries GrindingWheelTooLarge. They should also check that every generated NC curve has type Profile, with NoFeed added only on curves whose feed is 9999.99. Any existing assertions on the old error or curve type need updating. Other consumers of ToolIsGreaterThanWorkpiece and PolyLineCurveCenterPoint, such as NC output writers, still need a look.